Several gameplay and UI classes still use throwaway local names such as tmp, temp, count2, r, hasRef and a loop variable called skillConfig that actually holds shop rows. The skill research speed-up and per-frame update paths are among them. These names say nothing about what the value is, which slows review and invites mistakes when the research task logic is touched again. Rename these locals so each says what it holds, for example a research task or a cured reward. Game behaviour and saved data must not change in any way.

In the research system, both the ad speed-up method and the per-frame update copy an element of _allResearchTasks into a local called tmp. They change its RemainTime, either by the configured AdReduceTime or by GameTime.UnscaledDeltaTime. They check whether it is finished and then write the copy back with _allResearchTasks[i] = tmp. The write-back is needed because SkillTasks is treated as a value copy. A changed copy that is never stored back would be lost. The name tmp hides that this copy is the task itself, which is exactly what a reader needs to see to understand the write-back. I am renaming it to task in both places, and keeping the copy-modify-store shape exactly as it is.

Nothing else should move. In the speed-up path, when RemainTime drops to zero or below, the element is removed with RemoveAt(i), and the method increments the stored level, calls OnResearchComplete and returns (true, -1) before any write-back. Otherwise it stores the task, sets remainTime and updates the save timestamp. In the update loop, finished tasks bump their level and fire completion, are still written back, and are probably pruned by the reverse loop that follows. All of these stay the same. The rename is purely local, so no other class is affected.

The same cleanup goes through the related classes. IllnessRewardsItemWidget gets curedReward. ShopSystem gets shopConfig and goldReward, and inlines the diamond quantity. StaffSkillInfoView gets consumeItemID and isResearching. StaffTrainingQueueItemWidget gets success and learningTask, and Patient gets minuteFraction. No test should need changing. The existing checks on speed-up completion, level increment and save timestamps should still pass, and they are worth running to confirm the rename changes no results.